Code outside the Support assembly cannot refer to the sync remote connection type, because the class itself is internal. Callers need to be able to name it, for example to hold or dispose an instance handed to them. Constructing one should stay limited to the assembly itself.

SyncRemoteConnection is declared internal, so other assemblies cannot name it even though it implements the IExportSource and IDisposable interfaces. Its only constructor is public, but that means nothing while the class is internal. It also takes a SyncServerConnection, and that type is probably not public either. So I make the class public and narrow the constructor to internal. Outside code can then type against and dispose instances, but only this assembly can build them from a session client. The TempFolderName and SyncFolderName constants stay internal.

A public type with a public constructor whose parameter type is less visible would not compile, so making the constructor internal is needed, not optional. I still need to check that every public or protected member of the class uses only public types in its signature. I also need to check how external code will get instances, probably through some existing public factory or member. A test should confirm that another assembly can reference the type but cannot construct it.